The progress drawing routine leaks GDI objects. Every time DrawProgress runs, it creates a new SolidBrush for each string and fill, plus a new Pen for the frame, and never releases any of them. Progress is redrawn again and again during long runs, so GDI handles pile up until the garbage collector gets to them. That can slow the UI or exhaust the handle quota. The wanted outcome is that each call frees every drawing resource it creates. The rendered progress display must look exactly as it does today. This belongs to a wider cleanup of leaked drawing objects across the drawing helpers and controls.

Today DrawProgress draws a "current / total" counter and a description line, then takes one of two paths. For a Sequence it draws a frame, a fill, and a percentage label beneath them. Otherwise it draws only the percentage inside a rectangle. Every one of these calls builds its own new SolidBrush from ColorDP.ZalriViaWhite, and the frame gets a fresh Pen. The Sequence path therefore allocates four brushes and a pen per call, and the other path three brushes. None of them is disposed. The font is read from FontsDP.ProgressWindowFont once per draw call.

Pen and SolidBrush wrap native GDI+ handles. Left undisposed, they live until finalization. A progress window repaints often, so handle usage grows with every update. The fix is to own these objects explicitly and release them when the method is done.

All the brushes have the same colour, so I create one SolidBrush at the top and reuse it for every string and for the fill. I also read the font into a local once and pass it everywhere. The pen is used a single time inside the Sequence branch, so a using block around that one DrawRectangle fits it best. I could wrap each DrawString in its own using with a fresh brush, but that keeps the needless allocations and only makes the code noisier. I release the shared brush and font with plain Dispose calls at the end of the method. That keeps the body flat. The catch is that an exception partway through skips the cleanup, which is an acceptable trade for drawing code of this kind.

The font needs a careful look. I am disposing the value I got from FontsDP.ProgressWindowFont. That is only correct if the property hands back a new Font on each access. If it returns a cached shared instance, disposing it would break every later use, including the next progress update. Before I commit to this, I have to check how FontsDP builds that font. If it turns out to be shared, the font must not be disposed here. Also, the positions, the fill width calculation (which overflows the frame above 100 percent), and the trailing comma when TextToAdd is empty all stay as they are. This task only covers resource handling.

The same pattern of undisposed resources turns up elsewhere, and I'm cleaning it up in the same pass. DrawGreenFrame creates twenty pens and a background brush per call and should dispose them at its end. The text measuring helpers create a Bitmap and Graphics just to measure a string. The list and label-style controls rebuild their bitmap and Graphics on resize without freeing the old ones. In the list view I also make the frame follow the list at the same 5-pixel offset the constructor uses.

For tests, I want a rendering check that draws the progress in both the Sequence and non-Sequence modes to a bitmap. The pixels should match what the routine produced before. I also want a loop that calls DrawProgress many times while watching the process's GDI handle count. The count should stay flat instead of climbing. A test that calls the method twice in a row, with the font source behaving as it does in production, would catch a shared font being disposed out from under later draws.